The visible signature ends up in the wrong spot and at the wrong size. The position and size values passed in apparently have no effect on where it appears. The signature rectangle should follow the supplied left, top, width and height, so callers can place it reliably on the page.

Right now the signature rectangle is built from nLeft, nTop, nWidth and nHeight. These are not the left, top, width and height values the caller supplies. The code converts each to Int16. It keeps posleft as the x value and computes postop as point.Y minus nTop minus nHeight, following the comment's example of 842 - 100 - 50 = 692. Width and height are converted the same way. Because the wrong variables feed all four values, the caller's placement is probably ignored or overridden by whatever the n-prefixed values happen to hold. I still need to check where those variables come from.

The fix is to read left, top, width and height directly and keep the existing arithmetic and conversions as they are. I am not adding a separate mapping layer. Convert.ToInt16 still throws OverflowException outside -32768..32767, so out-of-range input behaves as before. I should look at whether anything else still relies on the n-prefixed values. A test should confirm that with point.Y of 842, top 100 and height 50, the rectangle's y is 692. It should also check that x, width and height equal the supplied values.